The world-level test suite covers the console's nest event, where the nest's rabbits build an animal nest. It does not cover the panels of three buildings once they are built. Nothing checks that an animal cage's panel sets the cage's mode and the animal it lures. Nothing checks that a sprinkler's panel changes its watering hour, or that a lightning protector's panel toggles its power-system connection so that a colonist then carries the change out. These are player-facing controls, so a regression in any of them would go unnoticed. Tests should place each building through the build menu, let colonists build it, drive its panel, and assert the resulting state.

The test class has one scenario, the nest event. It fires from the console, waits for the rabbits to add a nest to BuildingManager.BuildComponentsNest, and ends by asserting the UI is back in GAME mode. The cage, sprinkler and lightning protector panels are never exercised, although each has its own panel script under UIBuildComponentPanelScript.

All three scenarios need a real built object, so I want one placement routine that goes through the build menu the way the input handling would. It opens the menu with UIGameClickAllowedPanel.IS_ON set and the mouse parked far off-screen. It sets the build menu mode to BUILD in the CONSTRUCTION section and calls SetBuildMode with the item. Then it moves PressPlaneController's start and end block over terrain near the first colonist. Another test may already occupy a spot, or a tree may stand there, so I step outward in 2-block increments on a 4-by-4 grid, 16 tries. I fire Fire1 only when BuildFurnitureInfoTotal.IsAnyValid(), and stop once BuildComponentsPre grows. Afterwards I close the build menu, reset IS_ON, and assert exactly one new blueprint. That is better than spawning components directly, because it also covers the placement path. A second helper readies colonists, runs at play speed 1 until a predicate holds, and always returns to speed 0 in a finally block. Then a failure cannot leave the shared world running for the next test.

For the cage (item 4320) I first check the refusal path. With no mode set, choosing goat 55 via UINpcSelectionPanelScript.ButtonActionSlot must leave ItemAnimalLure null. Then I pick the LURE entry of the panel's type dropdown. The dropdown and its item list are private fields, so a small reflection helper reads them. Picking goat 55 again should then stick, and the goat's tame data should set ItemFood to item 1200 and MaxCount to 5. Mode changes go through the host, so I wait with RunFramesUntil rather than asserting immediately.

For the sprinkler (4322) I press up twice and down once and expect (hour + 1) % 24. The modulo keeps the check correct if the stored hour sits near the end of the day. The protector (7600) is the interesting one. Toggling SwitchIsPowerSystem only changes WantBoolConnectWithPowerSystem.WantValue, so I assert that at once. Then I run the game until CurrentValue follows, because a colonist must walk over and switch it. That needs the longer frame budget and the same finally-guarded speed handling.

Both new tests end with SetModeNull and the GAME-mode assertion, like the nest test, so the shared collection stays clean. The placements use different offsets from the colonist (6,-4 for the cage; -6,-4 and -6,6 for the sprinkler and protector), which keeps them from competing for the same blocks. I also index the new components by the count taken before placement rather than taking the last element. The collection's lists may already hold objects from earlier tests.

Only this test file changes. The header comment should mention the cage panel and the new J36 scenario. I need usings for System.Collections.Generic and UnityEngine, for the lists, Vector3 and Input.